Upgrades and other content tagged as needing no research (ResearchId.None) currently count as locked, so they can never be unlocked or installed. For example, the Source Spark's first output bay can't take its Socket. Anything that needs no research should always be available, just like Base.

Right now ResearchData.getUnlocked unconditionally returns true only for ResearchId.Base. It lumps ResearchId.None in with out-of-range ids and returns false for both, and the tech cheat doesn't help because that early return comes first. So every upgrade or prop that means "no research required" by carrying None is permanently gated. The fix is to treat None like Base: return true before any check. Values at or above MAX_VALUE still return false. I'm not changing the data to tag those items with Base instead, because None reads as "nothing needed", and the upgrades probably already use it. I'll also update the summary comment so it says both Base and None are always unlocked.

Other callers that might special-case None still need a look. A test should start with no research unlocked and check that an upgrade bay using None reports only a missing item. Once the item is supplied, it should install and the item should be consumed.